When a menu closes without linking to another one, the start screen always comes back, even when the hero view is open. The start menu then shows on top of the hero screen. It should stay hidden while the hero view is up, and come back once the player returns from it.

Right now `transitionInAll` calls `transitionOutAll`. If `linkMenu` is empty, it then sets `MajorUIListener.instance.startGameMenuPanel.alpha` to the given alpha, checking only that `MajorUIListener.instance` exists. Closing a menu such as the prop screen from inside the hero view therefore brings the start screen back over the hero view. The simplest signal that the hero view is open is `GAMEMENUBUTTONLISTENER.instance`, so I only restore the start panel when that is null. This is better than having every caller pass a flag.

There is a catch with that check. When the hero view's own return handler releases its panel, `instance` still points at it, so the start menu would never reappear. That handler has to set `instance = null` before it sets `linkMenu` and calls `transitionInAll(1.0f)`.

The Heroes tile also has to get a `MenuClick`, so the metro panel fades out like the other tiles do. `MenuClick` should clear `mClick` once the fade ends if nothing claimed the click.

Tests should pin down three things:
- "[StartMenu] hidden" after opening heroes.
- Still hidden after PropBack.
- StartButton visible again after ReturnButton.